On the registration screen, the two agreement links are held in fields called text1 and text2. Their click handlers send bare numbers (2 and 0) with the MINE_PRIVACY event to tell the privacy screen which document to show. Nothing in the code says which button is the user agreement and which is the privacy policy. It is also easy to send the wrong value. The login screen should match. Both screens should read clearly and pick the document by its meaning, not by a magic number.

In RegisterUI, Awake finds the "Text1" and "Text2" objects and keeps their Button components in text1 and text2. The text1 handler opens PrivacyUI and broadcasts MINE_PRIVACY with 2. The text2 handler does the same with 0. LoginUI already broadcasts (int)MINE_STATUS.USER_PROTOCOL and (int)MINE_STATUS.PRIVACY_PROTOCOL from its own Text1/Text2 handlers. So the register screen is the one still sending raw integers. I have to confirm that USER_PROTOCOL is 2 and PRIVACY_PROTOCOL is 0. Otherwise switching to the enum silently changes which document appears. If those values differ, the register screen has been showing the wrong page, and the swap is a behaviour change I need to know about.

I'm renaming the fields to userProtocolBtn and privacyProtocolBtn in both RegisterUI and LoginUI so the two classes read the same. I'm leaving the scene object names "Text1" and "Text2" as they are. Renaming them would mean editing the prefabs, and the Find calls would break if the code and assets drifted apart. The fields are private, but I should still search each class for any other use of text1 or text2 so the compile stays clean.

The casts to int stay because the listener on the PrivacyUI side probably takes an int. Changing that signature would reach into the event system. Consent still starts as given, since toggle.isOn is set to true. A test should check that the register user-agreement link opens the user agreement and the privacy link opens the privacy policy, the same as on login.